The chopper control instrument no longer builds against the current LVEmsCommon library. LVEmsChopper is now a type holding the chopper enums rather than a namespace, and the StartStopStatus member is now spelled Start rather than START. The instrument's settings should compile again and keep their defaults.

This file imports LVEmsChopper with an ordinary using directive, as if it were a namespace. That breaks now that LVEmsChopper is a type whose nested enums (StartStopStatus, FunctionType and the rest) are reached through it. The file also gives the StartStop property a DefaultValue of StartStopStatus.START, a member that no longer exists. I could qualify every enum reference with LVEmsChopper, as the tests do, or use an alias as the diagram panel does. A using static directive keeps every unqualified reference in this file valid with a one-line change, and I apply the same fix to the other settings file.

The default attribute needs the new casing, Start. Otherwise it fails to compile, or it would point the property grid's reset and bold-default display at the wrong value. One point still needs a look: saved settings may store enum names as text. If so, old files holding "START" could fail to load after the rename. A test should pin down that the StartStop property's DefaultValue attribute equals StartStopStatus.Start.